Price rounding ignores the "round to 50" mode. When a caller asks for that mode, the value still comes back rounded the ordinary way. Separately, computing profitability in margin mode breaks when the base price is zero. Both cases should give sensible results.

The rounding routine picks a Factor, for example 1000 when the absolute value of ValorPrecio exceeds 100000, and then delegates to RedondearOld with only the value and the factor. The ModoAl50 setting the method already has is never forwarded, so the half-step rounding the caller asked for is silently dropped. I'll pass ModoAl50 through as a third argument. RedondearOld probably already accepts it or defaults it, but I still need to confirm its signature and what it does with the flag.

In the margin branch, RentabilidadCalculada divides by PrecioBase. A zero price produces a division by zero, and that probably throws because these are likely decimals. The comment above says only the cost-based branch swaps a zero divisor for 1. I'll apply the same substitute-1 guard to PrecioBase in the margin branch rather than adding a separate early return, so both branches behave alike. With a zero price the result becomes -costo*100. That comment should be updated to mention the margin-branch guard.

Tests should pin down two things. Rounding with ModoAl50 set, for values both above and below the 100000 threshold, must differ from the plain result. Margin mode with a zero PrecioBase must return a value instead of throwing.